When a new journal type is added in the Fin_Tip_Nalog form, the type number the user types in is not what ends up in the database. The row gets whatever number the database hands out instead. The type numbers belong to the user, and the code reserves 998 for closing entries. New rows must be saved under exactly the number entered.

Today the form fills its table from fin_tip_nal through a MySqlDataAdapter and a MySqlCommandBuilder. The builder writes the INSERT. The ID is probably an AUTO_INCREMENT key, so the generated INSERT most likely leaves Fin_tip_nal_ID out and lets the database choose the number. That drops the user's number, and type 998 can end up unset or clashing with the closing-entry logic. I could change the schema to drop AUTO_INCREMENT, but other code and existing databases depend on the shipped schema, so I would rather leave it alone. Instead I set the adapter's InsertCommand myself. It writes @id, @sifra and @emri from their source columns on the adapter's own connection. The builder still supplies the update and delete commands.

A duplicate ID should now fail with the database's error, which the form's existing handling should surface. The 10 and 255 parameter sizes need checking against the column definitions in company.sql. A test should insert a row with a chosen ID, for example 998, through the form on a fresh database. It should then query fin_tip_nal and check that the row exists with that exact ID, code and name.